Several everyday actions behave badly when the application runs on Linux. Quitting should keep the error list's column widths, even when the local application-data folder does not exist yet. In the form-menu editor, answering Cancel to the HOJIN021 question should leave the window and menu unchanged. The option settings should refuse an empty data folder with message M118 and stay open. Help should open the PDF with the system's opener, say so when there is none, and report a missing help file only once when F1 is pressed on a screen.

Here is what the current tests tell me. The help test replaces `ShowHelp.Opener` with a lambda that records the path. That means the real opening path is never exercised. On Linux it probably does not reach a working opener at all. The tests also never check the shutdown path that saves the `UCSchemaError.setting` column widths. That save goes to the local application-data folder, which on Linux resolves under `XDG_DATA_HOME`. On a fresh account that folder may not exist, so the write probably fails. I'll make the save create the directory first. The test points `XDG_DATA_HOME` at a folder under the test directory that does not exist, closes the main form, and checks that the file appears. It restores the variable in a finally block.

For the menu editor, pressing OK with a hidden form that has data raises the HOJIN021 question. Today the result probably isn't checked, so the window closes and the change applies whatever the answer is. What I want is this: on Cancel, nothing is applied and the dialog stays up, and pressing OK again asks again. The test answers Cancel first and then OK inside the same `WhenShown` callback. It expects exactly two HOJIN021 prompts, and after that the existing assertions about cleared data, the hidden menu row and the closed screen still hold.

The option dialog needs a validation step before it commits. When the data-folder text box is empty, it shows M118 and leaves the dialog open. The `WorkDirectory` setting stays at the previous value, and the debug flag set in the same attempt is not applied either. The monitor menu item therefore stays unavailable. I need to check that the check runs before any field is written to the setting. Otherwise a half-applied state would slip through on refusal. The test captures `w.Visible` right after pressing OK, cancels, and then asserts on visibility, the M118 message and the unchanged directory. After that the existing successful path runs.

Help has three parts. First, the default opener should hand the file to `xdg-open` and not rely on Windows shell association. If that process can't be started, the user gets a "ヘルプファイルを開けません" message and not an unhandled exception. I'd rather start `xdg-open` as a plain process than use `UseShellExecute`. Under Mono and .NET, `UseShellExecute` behaves differently from platform to platform, and it hides the failure I need to report. Second, pressing F1 on a screen currently probably reaches both the screen, because of its KeyPreview, and the main form, so the missing-file message shows twice. The screen should mark the key as handled so that only one path responds. Third, a screen that opens its own page should still pass that page number through `ShowHelp.Opener`.

For the test, I fake `xdg-open` with a small shell script in the temp folder that writes its argument to a file. I mark it executable and prepend the temp folder to `PATH`. Because the opener runs asynchronously, I poll for the output file for up to 100 tries of 100 ms each. Then I set `PATH` to a folder that does not exist, so starting the process fails and the "cannot open" message has to appear. Last, I swap in a recording opener and press F1 on the K01000 screen. It should request page 180 exactly once. `PATH` is restored in the finally block together with deleting the PDF.

To simulate F1 I call `Control.OnKeyDown` through reflection on the screen. This is the route a real key takes first when KeyPreview is on. The check is that the count of missing-file messages goes from one to two. That pins down "once" without depending on how the main form routes keys.